Two comparisons (the selected-sport check in the sport dropdown, and the review-change check in the reviews output) still call `component.openNull` with an extra `False` argument. Everywhere else the plain form is used. These comparisons should treat values exactly as the surrounding code does, so the helper has one consistent calling style.

In clsSportsMan, the sport dropdown loops over `FoundBoards` rows. It marks an option as selected when `strSportID` equals `component.openNull(rsList("SportID"), False)`, in both the men's and women's branches. The option value written out is `component.openNull(rsList("SportID"))` with no second argument. I still need to check what that `False` changes inside `openNull`. Whatever it does, the value compared and the value emitted can currently go through different paths, which is an easy source of a mismatched selection. clsReviews has the same two-argument form when comparing `ReviewID` to `strPreviousReview`, and that variable is assigned from the one-argument form.

I'll drop the `False` in all three spots so each comparison uses the same call as the value it is matched against. That is simpler than adding the flag to the output calls too. Other callers that still pass a second argument probably need the same treatment, so I'll search the project for them. A test should confirm that the submitted `SportID` still preselects the right option in both branches. It should also confirm that a new review table starts only when `ReviewID` actually changes, including when the field is null.